In the modem setup program, every command sent to the modem waits out the full timeout, even when the modem answers at once, which makes setup slow. The reply check should also use the project's current success value, so a good exchange is not reported as "Ошибка обмена".

Right now the form opens the serial port with NewLine "\r", DTR and RTS on, and an explicit ReceivedBytesThreshold of 1. It sends each command through asReader.ProcessRequestAck with AsReaderWaitAckEnum.ByTimeout, so the read always runs until the timeout expires. It then treats anything other than ErrorEnum.NoError as a failure. Other code, such as SetError in the adapter setup, treats ErrorEnum.Ok as success, so this check probably compares against a value that no longer means success. I'll switch to the ModemResponse wait mode, so the exchange finishes as soon as the modem replies, and I'll test against ErrorEnum.Ok. Setting ReceivedBytesThreshold to 1 only repeats the SerialPort default, so I can drop it.

I still need to check how ModemResponse decides that a reply is complete. Multi-line answers and an ERROR reply have to end the wait, and a silent modem must still time out. In that case the warning box shows and responses is set to null, as it is today. A test should confirm that an answering modem returns its lines without waiting out the timeout, and that a missing reply still takes the error path.